The controller code has collected dead weight: variables that are computed and never read, temporaries that only exist to be returned, an unused import, and names like p1/p2/p3 or contentRootPath that don't say what they hold. The document download path is the worst case. It reads the entire file into memory and builds a content-disposition object, and neither is used. I want these spots tidied so the code reads honestly and does no pointless work, without changing what any action returns or redirects to.

I start with the file download action because it does real wasted work. Once it confirms the file exists, it calls File.ReadAllBytes on the path and wraps the bytes in a MemoryStream. Nothing uses that stream. In between it opens a separate FileStream, which is what actually gets returned. Further down it builds a ContentDisposition with a file name and Inline set to false, and that object is never passed anywhere either. The download name goes straight into File(fs, contentType, name). So every download reads the whole file into memory for nothing, and the disposition block suggests a behaviour the code doesn't have. I'll drop both and keep the FileStream path. Responses stay the same: PDFs return with only the content type so the browser can display them, and other types return with a suggested name.

Without that object, nothing needs System.Net.Mime, so the using goes too. The variable holding the download name is called contentRootPath, but it is really the document's name without extension joined to the stored path's extension. It isn't a path of any kind, so I'll rename it to describe the file name the user receives.

SplitReturnUrl splits the return URL into p1, p2 and optionally p3, then passes them to RedirectToAction(action, controller, id). The argument order is easy to get wrong when the names carry no meaning. The first segment is the controller, the second the action, the third an id. Renaming them to controllerName, actionName and reqId makes the call line readable. I'm not changing the logic: the check on exactly three segments and the two-argument fallback stay as they are. A URL with only one segment would still fail at ElementAt(1). That is existing behaviour and separate from this cleanup.

The other spots are small. In the case-event method, the result of AddCaseEvent is stored in a variable that is never read, so I'll call it as a statement. The (byte)0 cast on CaseEventStatus should be unnecessary, since a constant 0 converts implicitly. I need to confirm the property's type accepts it before relying on that. GetAllCases, the status log lookup, GetItems, and the document-link check all assign to a local only to return or compare it once, so I'll inline them. The link check still compares AddDocLink's result to 1 and still runs only when AddDocument returns more than zero.

The same tidy-up applies in the sibling inventory controller. GetUserDeviceName looks up the user with GetUserDataByName and then ignores the result. It finds the device by matching InventoryUserName against the name alone, so the lookup can go. It probably costs a data call each time. I should check that it has no side effect callers depend on. GetSoftwares can return its query directly.

For verification, the download action matters most. A test should request a PDF and check that it comes back with application/pdf and no attachment name. It should request another extension and check that the content type comes from FileExtensionContentTypeProvider, falling back to application/octet-stream, with the download name built from the document name plus the stored extension. A missing file should still redirect to Error. For SplitReturnUrl, I'd check that two-segment and three-segment URLs redirect to the right controller and action, with the third segment as id. Everything else should compile and behave exactly as before.